The standard Genesys integration is not wired into the main configuration form. Its settings object is never created, its tab is never set up, the integration is never started, and choosing its tab, or starting with it as the saved platform, does nothing. Genesys Premium and the other integrations work. Genesys should start up and respond to platform selection the same way they do.

At startup the form creates settings objects for Bria, RNG, Manual, Genesys Premium and the rest, but not the plain Genesys one. After InitializeComponent it sets up the Teams, WebEx Teams and PureConnect components, but not Genesys. The comment in the late-construction block already says Genesys takes the form in its constructor and has to be created after the other integrations. Even so, that block only starts Flow and the headset interface. The Genesys app field is also never declared, so nothing holds the integration.

I'll follow the existing patterns. First, create the Genesys settings object alongside the others. Second, call a Genesys component initializer right after the Teams one. Third, construct the Genesys app with the form in the late block and call Initialize. Fourth, call the Genesys platform-chosen hook both with the saved SelectedPlatform at startup and in the tab-change handler, next to the Teams and Flow calls.

Initialize attaches grid, checkbox and combo handlers with +=, so I'm moving that wiring out of it. I need to check that each handler still ends up attached exactly once, probably in the component initializer. The Genesys settings, credentials and CCO stores also need the same UpgradeRequired migration as the other stores.

Tests should cover three things. Starting with Genesys as the saved platform activates it. Switching tabs toggles it. A single edit fires each handler once. I also want a check that Genesys settings survive a version upgrade.